Printing the turnover brokerage report always produces the scheme listing, whatever option type the caller passes. When the device option is chosen, the printout should come from the device browse instead, so that the printed report matches what the user selected.

Today getTurnOverBrokerageForPrinting ignores tcOptionType. It always calls GetTurnOverBrokerageBrowse on dalTurnOverBrokerage, passing tcOrderBy as the browse's substring argument, and it discards whatever error text comes back. Its own doc comment admits the option type is unused. That is why a device print still shows scheme data. The DAL has a device browse with an unclear name, GetTurnOverDeviczalriFenageBrowse. It takes the same filter, order-by and ref error arguments, so the fix is to branch on the option type and call the matching browse. I don't need a new DAL method. I also update the doc comment so it no longer says the option type is ignored.

Only the exact string "TURNOVER BROKERAGE SCHEME" selects the scheme browse. Every other value goes to the device browse, including null, an empty string, or different casing. I should check what option strings the callers actually send. Error text is still dropped on both branches. A test should check that the scheme string calls the scheme browse and that a device option calls the device browse.